Several test classes each carry their own copy of the same boot routine. Each one writes a PlayerPrefs.json into the test's data folder with "played_in_the_first_time" set, clears User.main, boots the host and waits five seconds. The same goes for the small helpers that run a host command or check whether a scene is loaded. The copies already differ slightly: one takes a dictionary, another a list of key/value pairs. Changing how a later launch is set up therefore means editing every class. The shared test base should offer one launch step that all test classes use, so the tests stay consistent and short.

In this test class, Launch takes a Dictionary<string, object>. It forces "played_in_the_first_time" to 1, serializes the dictionary with JsonConvert into PlayerPrefs.json under dataDir, nulls User.main, calls Host.Program.Boot and runs "wait 5" through a throwaway Host.Commands(TextWriter.Null). The test that checks the best score repeats that Host.Commands construction for "wait 1". The challenge tests and the song-list tests have near-identical copies, and they also each define Run and Loaded.

I'm moving all of this into Fresh, the abstract base every test already derives from. It gets a protected Launch that takes params (string key, object value)[], plus Run, Loaded, Game and a ClaimedToday pair. I prefer params tuples over the dictionary this class uses now because call sites read as flat pairs, and Concat composes them easily. The challenge tests' Open needs that to append the signed-in user keys, and the song-list tests' wrapper needs it to prepend its own defaults. The caller's keys are applied after "played_in_the_first_time", so a test can still override it. The wrapper that shadows Launch is declared with new and has to call base.Launch. Booting goes into a virtual Boot so a subclass can change how the app starts, and the teardown walk becomes CloseApp, which Dispose calls.

In this file, then, the local Launch and its now-unused usings (System.Collections.Generic, System.IO, Newtonsoft.Json) go. Both calls become tuple pairs, and the stray Host.Commands becomes Run("wait 1"). The tests should keep asserting exactly what they do now. That means a single "Night Drive" row even when it is also cached as a new song. It also means the server's 500 score is kept over a local 300 while the stars rise to 3. Those assertions pin down that the shared launch writes the same prefs and boots the same way as before.